A class's member list currently shows only the members its traits bring in. It leaves out the class's own fields and methods and those it inherits. The list should hold all of them, each name and kind once, nearest declaration first. Fields, whether declared in source or loaded from library XML, must carry their access data the same way every other symbol kind does.

Right now a source field hands AccessFlagUtils.GetFlags(dl) to the base symbol constructor, and a library field read from XML hands it AccessFlagUtils.ReadFlags(node). The other symbol kinds each use their own differently named helper: ComputeTokenKind for types, FromModifiers for variable uses, GetFlags for parameters. The base constructor now takes a plain int, which is why VariableSymbol casts its PhpMemberAttributes value. I'm giving each source kind one consistently named helper: FieldOrder for a FieldDeclList and FieldNodeOrder for an XmlNode, alongside TypeOrder, TypeDescOrder, ParameterOrder and VariableUseOrder. Overloading a single GetFlags across FieldDeclList, FormalParam and the rest would hide which conversion runs where. Separate names keep each call site obvious.

The edge case I care about is that a source field and an XML field with the same modifiers end up with the same value. Otherwise the member listing might treat equivalent fields inconsistently when it merges own, trait and inherited members. Any remaining callers of GetFlags and ReadFlags still need a look. A test should check that a class listing includes its own fields, its inherited fields and its trait fields, each only once, and that fields from both constructors carry matching access values.